The connection and file classes in com.jalrovex.jremote.io are cluttered with single-use locals: results are put in a variable only to be returned on the next line, and casts pass through throwaway intermediates. This makes simple methods harder to read and review. The clutter should go, returning expressions directly, while behaviour stays the same: the same requests sent, the same casts, exceptions and return values.

Several methods here build a value into a local and immediately return it. The subroutine call wraps the last entry of response.Parameters in a JDynArray and stores it as ret first. getTransactionTimeout holds 0 in timeout, and setTransactionTimeout holds false in ok, before returning. In execute, the reply from _connection.sendWaitForResponse is cast to JRemoteResponse and then cast again to JExecuteResults. The sibling classes have the same shape: sendWaitForResponse keeps receive() in a local, setProperties names its request, and select, getCursor and sendSelectFileRequest each stage their result. So I'll clean them together. The status check in the file class that uses a ternary to build a bool from response.Status becomes a direct response.Status != 0.

The main risk is execute. Dropping the JRemoteResponse step means a reply that is not a JExecuteResults fails on a single cast, not on one of two. Either way it throws InvalidCastException, so callers see the same thing. The JSubroutineNotFoundException check still runs before the parameter access, and the comment about the last entry stays. No new tests are needed. The existing tests for execute, for calling a subroutine and for select and cursor should still pass, and they probably cover these paths already.